The QR code generation block declares values it never uses: a QrCode instance that is created and then immediately overwritten, plus dark and light color variables that nothing reads. This clutters the code and triggers compiler warnings. Clean these up without changing the generated image.

Right now the QR routine builds a QrEncoder at error-correction level H. It then constructs an empty QrCode, only to replace it with the result of qrEncoder.Encode(strQrCode). It also declares myDarkColor and myLightColor as Black and White. Those colors are never used, because the GraphicsRenderer takes System.Drawing.Brushes.Black and Brushes.White directly. I'll declare qrCode at the point where Encode returns it and drop the two color locals.

I could instead pass the colors into the renderer. But the brushes already express the same black-on-white choice, so that would add indirection for no gain. The 400-pixel FixedCodeSize with zero quiet zone, the JPEG output and the MemoryStream all stay the same. The resulting bytes should therefore be identical. A test that encodes a known string and compares the output image against one produced before this cleanup would pin that down. The related files get the same treatment: unused step or error-number locals and never-read fields are removed.